The Player class reads and writes its own state through `p`, which looks like a shared reference, instead of through the instance itself. The wall-contact raycasts start from `p.transform.position`, and `CheckPowerups` resets `p.current_state` to MOVING. If `p` is ever not the instance running the code, for example a second player, a respawned object, or a static reference that is not assigned yet, the wrong object gets checked or updated. Each Player should cast from its own position and reset its own state.

Each sliding state (below-horizontal, right-vertical, left-vertical, and the one that casts down) casts a 0.4-unit ray against `ray_layer_mask`. The ray goes toward the wall the player is on. Depending on whether the hit collider's `Wall` component is DEADLY, the code then kills or revives the player. The ray origin comes from `p.transform.position`, not the component's own transform. `CheckPowerups` works the same way and sets `p.current_state = State.MOVING` even though it is an instance method. Other fields in the same logic, such as `dead`, `current_state` in the checks, and `breakMode`, are already used on the instance directly. Mixing the two means the collision test can run against a different object than the one whose state is compared and changed. It also throws a null reference if `p` is not assigned yet when these run.

The fix is to use the instance's own `transform.position` and `current_state` everywhere in these paths. I am not making `p` more reliable, for example by assigning it earlier or checking it for null. That would keep a single-instance assumption inside per-instance logic. Other code probably still uses `p` as a global accessor, and that can stay. This code only needs to stop depending on it. Other places in the class, and other scripts that call `CheckPowerups` through `p`, still need a look, but calling it through the singleton still behaves correctly once the method uses `this`.

To test this, I would put two Player instances in a scene, or one instance with `p` pointing somewhere else. A player sliding against a DEADLY wall should die from its own raycast hit, not the other player's. After `CheckPowerups` runs, only the calling instance should be in MOVING. With only one player, the behavior should stay the same.